The exception filter builds a throwaway wrapper exception in each of its three branches only to read its Message when logging. This is needless allocation and indirection. Logging should use the message string directly, and log output and responses should stay exactly as they are.

In each branch of the filter (ValidationException, AttainException, and the general fallback) the code builds a message string. It then wraps it in new Exception(message, exception) and passes exWrapper.Message to Log.Warning or Log.Error along with the original exception. The wrapper is never thrown, stored, or logged as an exception. Its Message is just the string we passed in, so the object adds nothing but an allocation and a misleading hint that a wrapped exception matters somewhere.

I'll pass message straight to the log call and keep the original exception as the first argument, so the stack trace still gets recorded. The warning level for validation errors and the error level elsewhere stay as they are, and so does the ObjectResult body. One subtlety: the message is used as a Serilog-style template. That was true before as well, since the wrapper's Message is the same text, so braces in an AttainException message behave no differently. A test could check that the logged text and the response body are unchanged for each exception type.